Two things are broken in the ambient scene. The planks texture swap writes to a lowercase "_mainTex" property, so the visible plank texture never changes. Wind curls are parented beside the generator, not under it, so they can't be found or counted as a group. Both should work, with tests checking them.

Right now changeMaterial calls SetTexture with "_mainTex". That is probably not the property name the shader actually reads for its main texture, which is "_MainTex". So the assignment probably lands on an unused slot, and the rendered planks keep their old look. The test has the same problem: it reads back "_mainTex", which probably hides the bug instead of catching it. I'll change both the setter and the test to "_MainTex". The missing-texture check stays as it is. It only logs "Pb Texture!", and the assignment still runs after it.

In WindCurlGenerator, each curl is attached to transform.parent, so it ends up as a sibling of the generator. The test currently counts 21 children on "wind". That number probably mixes the curls with whatever else sits under "wind". I'll attach curls to the generator's own transform instead, so they sit together under "wind/curls". The test should then look up that path, expect exactly 20 children, and keep checking that the second curl's x stays between 48 and 52. I still need to check whether anything else expects the curls to be direct children of "wind".